The host's status dump finds the HubInterstitial object by name twice, once to test for null and once to read its InterstitialPlacement. The lookup should happen once. This is tidying only: the ads status line with its hub video readiness should print exactly as it does now.

Right now the status output calls GameObject.Find("HubInterstitial"). It does this once in the null check and again in the branch that calls GetComponent<Quarafen.Interface.InterstitialPlacement>(). The result feeds the ads line, which appends ", hub video ready" or "not ready" when the placement exists. The second Find repeats a scene search by name for no reason. It also means the check and the use are two separate lookups. I'll keep the found GameObject in a local, null-check it, and take the component from it. I'm keeping the conditional expression rather than switching to null propagation, because Unity's overloaded null comparison on GameObject makes the ?. operator unreliable on destroyed objects. The explicit != null check stays correct.

Behaviour should not change. If the object is missing, hubInterstitial is null and the suffix is empty, as it is now. If the object exists without the component, GetComponent still returns null. The hub tests now build gates through HubProfiles.Pet, and the interstitial machine tests probably already cover this output. I'd check that they still read the same "hub video" text.